The private helpers in the MainWindow partial class that run queued writes, confirm the "new battery" command, check the connection icon state, read the selected port, show the reading label, report device errors, adapt the UI to firmware and set up a new connection are all named with meaningless two-letter names. Call sites such as the UI-thread invokes in the connect flow and in WriteService give no hint of what runs. Each helper should have a name that says what it does, so the code can be read and maintained, with no change in behaviour.

Today these helpers are named fo, fp, fq, fr, fs, ft, fu, fv and fw. The doc comments already explain them: fo runs the queued writes in one service session and appends failures to message; fp asks for Yes/No before the "new battery" command; fq returns true while connectPath.Tag is "con"; fr checks that cbPort has a selection; fs stores the selected port on pg.portName and returns it; ft shows "Идет чтение..."; fu hides the label and shows pg.message as an error; fv adapts the UI to pg.newSoft; fw clears the chart and switches the icon to "noCon". I plan to rename them WriteQueuedSettings, ConfirmNewBattery, IsDisconnected, IsPortSelected, StoreSelectedPort, ShowReadingLabel, ShowDeviceError, AdaptToFirmware and ShowConnected, and leave their bodies as they are.

IsDisconnected needs care. It is true while Tag is "con", and fw sets Tag to "noCon" on connect, so "con" marks the not-yet-connected state. The name follows that reading and not the literal tag text. StoreSelectedPort gets a name that admits it writes pg.portName, because a "get" name would hide that side effect. I am renaming and not merging or reshaping methods, so behaviour stays the same.

Other parts of the MainWindow partial class must follow. In the connect flow, Dispatcher.UIThread.Invoke(fw) becomes Invoke(ShowConnected). In WriteService, Invoke(fo) becomes Invoke(WriteQueuedSettings), and its doc comment, which names fo, must be updated too. The fq comment that mentions fw also needs its reference changed. The call sites of fp through fv still need a look across the project, including any XAML or reflection that might refer to them by string. A successful build checks the direct references. A quick manual run should confirm that connecting still clears the chart and switches the icon, and that a failed write still changes message so WriteService returns false.